In GetMeasuringFromFile, the local list that collects parsed records is named "matings", which has nothing to do with measurings. The name misleads anyone reading or maintaining the parser. Rename it so it describes what it holds, without changing behaviour.

GetMeasuringFromFile opens the file at path with a StreamReader. It hands each line to parseDelegate and adds every non-null Measuring to a list, then returns that list. A short line makes the parser return null, so that line is skipped. Exceptions from parsing go to the catch block. The list is called "matings", which is unclear and has nothing to do with the element type. It looks like a leftover name, and it makes the method read as if it collects something else.

The fix is a pure rename of the local to "measurings", matching the Measuring type and the method name. There are three places to update: the declaration, the Add call and the return. The variable is local, so no callers or other files need changes, and the null check, exception handling and return value stay as they are. No new test is needed. The existing behaviour of returning only the non-null parsed records and skipping short lines is what any test should keep confirming.